Resuming a saved match that is not a practice session leaves the game without a pitch. The load deletes the old pitch texture, but a normal match never gets a new one, so the field cannot draw. Any non-test load with a valid current innings should get its pitch regenerated, whatever the practice mode.

During the load, the pitch texture is deleted near the top. It is only regenerated later, and only under a condition that requires `pmode != PracticeMode.None`. That condition also needs `!test`, `InningNumber > -1` and a non-null entry in `InningStatistics[InningNumber]`. So an ordinary match resume skips `PitchDescription.GeneratePitch`, the spritesheet reload and `Field.Instance.Generate`, and the resumed state points at a texture that no longer exists. The comment already says "in practice", which probably means practice mode, and that is probably how the gap slipped in. The fix is to drop the practice-mode clause and keep the other guards.

I could instead avoid deleting the texture for non-practice loads. But the saved pitch description would then go unused and the field would not be rebuilt, so regenerating for every mode is the better choice. Practice batting still passes `isPracticing == PracticeMode.Batting` to `GeneratePitch`, so that flag is unchanged. The resume test needs to render a frame after LOAD, so that a missing pitch texture or field would surface.